This report's query fails, or returns the wrong subledger type descriptions, when it runs. The join that looks up the 'SUBLEDGER TYPE' setup header seems to clash with another join in the same statement, probably one that already uses the same table alias. The report should run cleanly and show correct subledger type descriptions without changing any other results.

The query left-joins GEN_PARAM_SETUPHD_T under the alias STH, filtered to the current org, AppId and SETUP_NAME 'SUBLEDGER TYPE'. det1 then joins on sth.ORG_ID, sth.Application_id and sth.SETUP_ID and matches its ABBREVIATION against sd.SL_TYPE. Nearby, det2 is matched against vh.VOUCHER_STATUS, which suggests other setup-header joins elsewhere in the statement. If one of them already uses STH, the database either rejects the duplicate alias or det1 resolves against the wrong header, for example the voucher status setup. The subledger type text would then come out empty or wrong. I still need to confirm which alias names the rest of the statement uses.

The fix is to give this join its own alias, STH3, and point the three of det1's four join conditions that use sth at it. Renaming the other joins would touch more of the query and risk breaking code that refers to them. Unquoted identifiers are case-insensitive here, so writing STH3 in the join and sth3 in det1's conditions is fine. The filters and the AppId concatenation stay the same, so row counts should not change. I have to make sure no leftover sth reference still points at the old alias anywhere else in the string. A test should run the report for an org that has subledger entries and check two things: the query executes, and the subledger type description matches the SL_TYPE setup detail, not a voucher status value.